Ghost playback misbehaves when a ghost is restarted or reloaded. A leftover start-offset tween can keep running, a "finished level" state can carry over from the previous ghost, and visibility changes in new recordings are stamped on the wrong frame. Ghosts should replay cleanly every time, and recorded visibility should line up.

Each time the start offset is set up, GhostController builds a new DOTween tween into _Tween, but it never kills the one already there. If the start-offset setup runs again before the old tween has completed, that old tween keeps driving _offsetterSetter and fights the new one. Its OnComplete also clears _Tween, which can wipe out the reference to the newer tween. So before creating the new tween, I kill any existing _Tween. Just nulling the field would leave the old tween running. In the ghost setup method I already reset _GhostOffset, _PlayFreqFrameCounter and _TotalElapsedTime, but not _GhostToPlayFinishedLevel. That means a new ghost can start out already marked as finished, so I reset it there as well.

recordGhostVisibilityChange stamps _GhostToSave using _PlayFreqFrameCounter. The saved ghost is indexed by recording frames, so that is the wrong clock whenever the two counters drift apart. It should use _RecordFreqFrameCounter, and the doc comment needs to say so. Tests should cover three things: restarting mid-tween leaves only one active tween, loading a second ghost clears the finished flag, and a visibility change is stored at the recording frame index.